Looking up or deleting a third-party device package by id matches against the whole path of each zip file instead of the file name alone. Because of this, an id that happens to appear in the folder path, such as "Devices", matches every package. A lookup can return the wrong zip, and a delete can remove a package the user never meant to touch. Matching should consider only each package's file name, so an id found only in the folder path matches nothing. A regression test should cover this.

Both the delete routine and GetThirdPartyDeviceZipFile list "*.zip" in the third-party devices folder with Directory.GetFiles, which returns full paths. They then test each entry with Contains(deviceId). So the id is compared against the folder path as well as the package name. Any id that is a substring of the folder path matches the first file listed. For delete, that means removing some arbitrary package and returning success. The code comments even document this as "substring of the full path", so the behaviour is deliberate but wrong.

The smallest fix is to apply Contains to Path.GetFileName(file) in both places and update the comments to say "file name". I keep substring matching rather than switching to exact name equality, because callers probably pass ids like "dimmer-12" without the extension and may rely on partial matches. That needs a look before tightening anything. The remaining rules stay as documented: an empty id still matches the first file, a null id still throws, and delete still tries the next match if one fails and stops after the first success. The lookup still returns null when nothing matches.

The test should isolate the configuration location by pointing XDG_CONFIG_HOME at a temporary directory, restore the variable afterwards, and clean up. It should create ConfigSettings.ThirdPartyDevicesFolderPath there with one package, "dimmer-12.zip". It should then assert that "Devices", which appears only in the folder path, finds nothing and deletes nothing. Finally, "dimmer-12" should return that file and delete it, leaving it gone from disk.